The SETVELNONIX typed dataset does not build. The ABPOS table code sets up and assigns defaults to a long list of columns (SALESREPLAY through JSACTDATE), but the table class never declares the column members that code uses. The ABPOS row type that the table is built on also lacks the constructor a typed table needs to create rows. The GAAUF, ABKOPF and WTGEW tables have the same kind of gap. The ABPOS table should compile and work like any other typed table: columns available by name and rows created as ABPOS rows, so the order-tracking screens can load order-position data again.

ABPOSDataTable derives from TypedTableBase<ABPOSRow>. Its setup method adds every column in a fixed order and then gives each column a default value, ending with columnJSPLANDATE and columnJSACTDATE set to decimal zero. None of those column members is declared inside the class. Every reference to columnSALESREPLAY, columnVKPAUFKRS, columnGAKG1 and the rest therefore fails to resolve. The class also names ABPOSRow as its row type, but no class with that name exists in the same scope. A typed table creates rows through a row constructor that takes a DataRowBuilder, so that constructor has to exist.

My fix is to declare one private DataColumn member for each column the setup code touches, at the top of ABPOSDataTable, using the exact names the code already uses. That includes names whose spelling is unclear, such as columnVWBEAMDIFPEC next to columnVWBEAMDIFF, and columnSALESREPLAY. Renaming any of them here would only move the compile error somewhere else. I also plan to declare ABPOSRow as a public partial class nested next to the table. It derives from DataRow and has an internal constructor that passes the DataRowBuilder to the base class. Keeping the constructor internal matches how typed rows are normally created: only the table makes them. Marking it partial lets accessors on other partial parts attach to the same class. I still need to check whether another partial part of ABPOSRow already exists, and whether the table's row-creation override calls this constructor the way I expect.

Another option is to change the setup code to look columns up through Columns["NAME"] instead of keeping member fields. I don't want to do that. The existing code, and the pattern in the other tables, is built around per-column fields assigned at setup time. Switching approaches would mean rewriting the whole setup method and every place that reads the fields. It would also lose compile-time checking of the column names. Declaring the members is the smallest change and keeps the shape everything else expects.

Declaration order needs some care. The comment on the setup method says the order in which columns are added sets each column's ordinal. That means the order of the field declarations does not affect ordinals, because only the order of the Add calls does. I still plan to list the fields in a sensible grouping for readability, and I will make sure each field is declared exactly once. A duplicate, or a misspelling that leaves a field unassigned, would either fail to compile or leave a null column that only breaks at run time.

The same problem shows up in the sibling partial files. GAAUFDataTable, ABKOPFDataTable and WTGEWDataTable each need their column members declared in the same way. The class-level attributes on SETVELNONIX, such as Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword, are repeated on more than one partial declaration. Repeating a non-multiple attribute across partial parts is a compile error, so those duplicates have to be removed and one copy kept. Other files are probably affected too, and I need to check all of them before the dataset builds.

For testing, the first bar is that the project compiles. After that, a test should create SETVELNONIX and get the ABPOS table. It should confirm the columns come out in the documented order, starting with SALESREPLAY. It should check that JSPLANDATE and JSACTDATE default to decimal zero. It should also check that NewRow on the table returns an ABPOSRow instance. Similar smoke checks on GAAUF, ABKOPF and WTGEW would catch any column member declared but never assigned.